The shared helper code is hard to read because some names don't match what they hold. The PowerPoint-to-PDF conversion calls its presentation `wordDoc`. The plain-text path calls a Word range `doc`, right beside the real document `oDoc`. `SetDefaultPrinter` keeps a boolean that never changes only so it can return it at the end, and the print path builds a throwaway local just to assign the print controller. I want these cleaned up so the code says what it does, with no change in behaviour, so that later fixes to printing and conversion are less error-prone.

This is a readability pass over several helpers. None of the observable behaviour should move: the same Office calls in the same order, the same values returned, the same cleanup in the finally blocks. Each edit needs to be a pure rename or an inlining that is obviously equivalent.

In `SetDefaultPrinter`, the local `b` is declared false and returned at the end. Nothing between the declaration and the return assigns it, otherwise dropping the declaration would not compile. So the fall-through path always yields false, and the local only suggests a result is being tracked when it isn't. The successful path probably returns from inside the WMI loop. Returning the literal `false` at the end makes that explicit, and the `using` blocks around the searcher and collection stay as they are.

The PowerPoint conversion is the most misleading piece. Its comment says a separate PowerPoint instance is started per file, unlike Word, yet the `PowerPoint.Presentation` is named `wordDoc`. Someone reading the finally block could easily think a Word document is being closed there. I'll rename it to `presentation` throughout. That covers the `Presentations.Open` call, the Visible, DisplayDocumentInformationPanel and DisplayAlerts settings with their swallowing try/catch blocks, the `ExportAsFixedFormat` call with its long argument list, and the null-checked `Close` before `app.Quit()`. The null check still matters: if `Open` throws, the variable stays null and only `Quit` runs. A rename doesn't affect that as long as every reference is updated.

In the plain-text-to-PDF path, `oDoc.Range(ref startOfDoc, ref endOfDoc)` returns a `Word.Range`, but it is stored in `doc`. Next to `oDoc`, that reads like a second document. Renaming it to `range` makes it clear that the Select and font settings apply to the whole content range. Those settings are size, name, and the bold, italic, strikethrough and underline flags converted from the FontStyle. The export still goes through `oDoc`, so the document/range split becomes visible.

In the image or document print path, `StandardPrintController` is created in a local `printController` and assigned on the next line. Assigning the new instance directly is equivalent and keeps the comment about suppressing the progress dialog right above the line it explains. I'm not touching `DocumentName` or the PrinterSettings handling. The same spirit applies in neighbouring shared files. In the task-data dispatch, the doubled parentheses around the `as` casts go. In the profile-status pruning, the set of ids becomes `existingProfileIds`, the list `profileIdsToRemove`, and the lambda parameter `profileId`, because these hold ids, not statuses. The copy-to-list-before-removing step and the `Save()` after removals stay.

There are no edge cases in the usual sense. The risk is a missed reference to a renamed local, which the compiler will catch, or an accidental reordering, which careful editing avoids. Tests should pin down that nothing changed. A PowerPoint file should still export to PDF, and the instance should be quit even when opening fails. A plain-text file should still get the configured font and style before export. `SetDefaultPrinter` should still return false for an unknown printer name. Profile pruning should still remove only statuses whose ids no longer exist, and save only when something was removed.